The session renewal does not build: it passes an option to the client's request method that the method does not have. It also needs to reach the refresh endpoint at the server root, not under the versioned prefix. Other callers need one more per-request option, so renewal and those calls can work again.

Today `Bf<T>` takes a path, method, body, `raw`, a cancellation token and optional headers. It builds the URL as `Base` plus "/v1" unless `raw` is set, then adds the path. The renewal code calls it with `auth: true`, and no parameter has that name, so the call cannot compile. Its path, "/auth/refresh", is a root route like "/auth/v2-token", not a v1 one. So the right fix is `raw: true`, which drops the prefix. I will not invent an `auth` parameter. Adding the prefix would give the wrong URL, and nothing suggests the method needs a separate auth switch.

I am also adding an optional `acting` flag, last in the list and false by default. That way every positional and named call that exists now keeps its current behaviour. What the flag should do inside the method, and which callers set it, still needs checking against its users elsewhere. A test should pin down that renewal posts to "/auth/refresh" with no "/v1".